In the check that loads the network scene for both server and client, the helper that reports camera and player state is named `Network`. That name says nothing about what it reports and blurs with the network setup around it. Rename it so the check reads clearly, with the printed output unchanged.

Inside the loop over server and client, a local function builds a status string. It holds the Lookmulti component's enabled flag, the local position of the matching maincamera, the player's local rotation, and the layer of the Male0 object. That string is printed once after Scenes.LoadNetwork and once after tapping the centre of pausem's guiTexture. The function is called `Network`, but it describes what the views look like, not anything about networking. In a block that already calls LoadNetwork, that is misleading. I'll rename it to `Views`.

The local function has no scope beyond this loop body, so only its two call sites need updating. The format strings, tags and "10 network camera on the …" / "  tap:" labels stay as they are, so any comparison against expected output should still pass unchanged. A run should confirm the printed lines are identical.